Two start-up and permission problems in the Android main activity need fixing. First, the in-app billing initialisation runs fire-and-forget from OnCreate, so when billing is unavailable or the connection fails, the exception goes unobserved and can take the app down instead of being reported. It should be caught and reported to crash tracking while the app carries on normally. Second, a permission result currently makes subscribers receive one "permission granted" message per permission in the request, giving duplicates. Each request should produce a single message.

InitIAP is an async void method started from OnCreate. It connects to CrossInAppBilling, fetches in-app purchases and, if any is Deferred, registers an OnAndroidPurchasesUpdated handler that finalizes updated purchases by transaction id. Otherwise it disconnects. Nothing catches failures. An exception from ConnectAsync, GetPurchasesAsync or DisconnectAsync escapes an async void method, so there is no Task to observe it, and it probably ends up on the synchronization context where it can crash the process. I can't make it awaitable without changing OnCreate's start-up behaviour. So I'll wrap the whole body in a try/catch, hand the exception to Microsoft.AppCenter.Crashes.Crashes.TrackError, and swallow it. I still need to check that AppCenter Crashes is referenced and started in this project. The doc comment needs updating to say exceptions are reported and swallowed.

An edge case: if ConnectAsync succeeds and GetPurchasesAsync throws, the catch leaves the connection open and no handler is registered. That differs from how the method already treats the non-deferred path, which disconnects, and I'm leaving it as it is for now. The lambda assigned to OnAndroidPurchasesUpdated runs later, outside this try, so any failure in FinalizePurchaseAsync there is not covered by this catch.

In OnRequestPermissionsResult, the loop over permissions.Length sends a PermissionMSG with only the request code on each iteration. Subscribers can't tell the messages apart, so they get duplicates. The message carries no per-permission data, so a single send is enough. I'll keep a guard on permissions.Length > 0 so an empty result, which Android can deliver when a request is interrupted, still sends nothing, exactly as the loop did. The message name suggests "granted", but the code sends it regardless of grantResults. I'm not changing that, and subscribers probably re-check status themselves.

For testing, the permission side should assert that exactly one message is sent for a multi-permission request and none for an empty array. The billing side should have a fake billing implementation whose ConnectAsync throws, and the test should check that the error reaches crash tracking and nothing propagates.